The upload tests keep spelling out the same long path check each time they assert that an uploaded file was not left in the src/ExcelFile folder under Outbox.Root. The three copies make the tests harder to read and easy to get out of step if that folder ever moves. I want one shared way of asking "was this upload kept on disk?", with the tests reading as plainly as the rest of their assertions and checking exactly the same things as now.

Right now each test ends with Assert.False(File.Exists(Path.Combine(Outbox.Root, "src", "ExcelFile", name))), written out in full three times: for students.xls and students-changed.xls in the import-and-update test, and for notes.txt in the test that rejects non-Excel files. The class already keeps a small static Sheet helper that builds paths under tests/data. A second helper of the same shape for the ExcelFile folder fits that style better than a shared constant folder path, which would still leave every call site doing its own File.Exists.

I'm adding a static Kept(string name) that returns whether the file exists under Outbox.Root/src/ExcelFile, and switching all three assertions to Assert.False(Kept(...)). The name says what the assertion means: the upload was not kept. Behaviour has to stay identical, with the same folder, the same file names and the same negative check, so this is purely a readability change and adds no new coverage. The messages the tests look for, "Data Has Been Saved Successfully", "Data Has Been Updated Successfully" and "Only Excel files can be imported", stay as they are.

No other file needs to change. Kept goes next to Sheet so the two path helpers sit together. To check the refactor, I make sure each call site passes the same literal file name it used before, and that the tests still compile and pass as they did.